When a raw image has atlas mode switched off and its texture object is swapped, as an image switcher does, it keeps drawing the old picture. It should show the new object's texture. SetNativeSize also misbehaves in atlas mode before the atlas holds the texture.

In the texture object setter, I store the new value into m_TextureObj. In atlas mode I then ask RuntimeAtlas.GetTexture for it, with OnImageLoadedToAtlas as the callback. Outside atlas mode I only call UpdateGeometry. mainTexture probably caches its result in m_mainTexture, so it keeps returning the first texture it loaded. A switcher flipping from OffSprite to OnSprite leaves the old picture on screen. The simplest fix is to clear m_mainTexture in the non-atlas branch, so the next mainTexture read loads from the new object. Going through RuntimeAtlas there would pull the atlas into a path that does not use it.

SetNativeSize reads mainTexture with no check on the atlas state. OnPopulateMesh treats a missing node as "no size yet", so SetNativeSize should return early under the same condition: UseAtlas with a null node. A test should start the image with atlas mode off and the switcher off, check that mainTexture is the first picture, then turn the switcher on. After a couple of frames it should assert ImageLoaded and that mainTexture is now the second picture.